The session's token table does not cover several server messages correctly. SL/TP order replies go to a placeholder handler, so the app never learns whether an SL/TP update succeeded or why it failed. Privilege requests and symbol scroll-history requests have no table entry at all, so their replies are not recognised. Department mail replies are parsed the same way as username mail replies. Each of these messages should reach a handler that understands it. The file should also stop importing namespaces it no longer uses, so it keeps compiling as those namespaces are cleaned out of the project.

The table is a ConcurrentDictionary filled with TryAdd calls. Each call maps a literal wire key to a VFXToken built from a TokensEnum value, the same key, a description, a parameter count and a response Type. When a row arrives, its key is looked up here, and an instance of ResponseType is created to handle it. Several entries are wrong or missing. GET_SL_TP_TOKEN points at HandleDummyRequest, so SL/TP replies are swallowed. There is no entry for a privileges request and none for scrolling back through symbol chart history. SEND_MAIL_TO_DEP_TOKEN reuses HandleSendMailRequest, which is the handler for sending mail to a username.

The cause is simply that the table lags behind the handlers. SL/TP replies are the clearest case. The server answers an SL/TP update either with a negative result code or with the number of the updated order, and the dummy handler throws that away. I am pointing GET_SL_TP_TOKEN at HandleSLTPRequest so the result is read. The new ZenvoVanResultVal enum names the codes that handler needs, from BAD_CONNECTION at -51 to INVALID_AMOUNT at -2. Privileges get a GET_PRIVS_TOKEN entry handled by GetPrivsResponse with two parameters. Scroll history gets GET_SYMBOL_HISTORY_SCROLL_TOKEN handled by HandleGetChartScrollHistory with four parameters. I place it next to the chart-history and half-tick entries because it belongs to the same chart feature. Department mail moves to HandleSendMail, since the department reply probably does not share the username reply's shape. I still need to check that against what the server sends.

I could add a switch on TokenID somewhere in the dispatcher instead. But the code already expresses routing as data in this table, and VFXToken exists to carry the response type. A second routing mechanism would split that logic, so I am keeping everything in the table. The description and parameter count are not stored by VFXToken, so the counts I pass only document the table. A wrong count would not break anything, but I still want it to match the server.

There are a few edge cases. TryAdd returns false on a duplicate key and drops the entry without complaint, so each new key must be distinct from every other key in the table. Otherwise the new entry silently never registers, or it shadows nothing while the old handler keeps running. ResponseType is created with Activator.CreateInstance, so HandleSLTPRequest, GetPrivsResponse, HandleGetChartScrollHistory and HandleSendMail each need a public parameterless constructor, or lookup will fail at runtime rather than at compile time. VFXToken notes that Key can differ from the dictionary key. Here the two match for every entry I touch, and I keep it that way.

For cleanup, I am dropping the Rg.Plugins.Popup.Extensions, GarmeNix.Services and GarmeNix.Util imports, which this file no longer uses. Many other files drop the same GarmeNix.Services import at the same time. That namespace looks like it is being emptied, so any leftover import of it anywhere will break the build and needs a look. The TokensEnum values GET_PRIVS_TOKEN and GET_SYMBOL_HISTORY_SCROLL_TOKEN must exist in the enum. The code that sends the privileges and scroll-history requests must use these same keys.

A test should build the table and then check several things. Every key must be unique, so that no TryAdd fails. Each key must map to its expected TokenID and ResponseType, in particular GET_SL_TP_TOKEN to HandleSLTPRequest and SEND_MAIL_TO_DEP_TOKEN to HandleSendMail. Activator.CreateInstance must succeed for every ResponseType in the table. A further test should feed the SL/TP handler each negative result code and one positive order number, and check that it tells them apart.